When I close the main window with the top bar's 关闭 and IsCloseApp is off, the tray icon is still shown as the window goes. An icon left shown at the program's exit has made Mono's finalizer crash. Closing the window this way should take the tray icon with it.

When IsCloseApp is false, the top bar's 关闭 disposes MainForm. Its Dispose only disposes components, and notifyIcon1 is still Visible at that moment. So the tray icon is not hidden before the window goes, and an icon still shown at exit is what crashed Mono's finalizer. I'll set notifyIcon1.Visible to false in MainForm.Dispose, before components.Dispose, when disposing is true. That way every path that disposes the form hides the icon first. The alternative is hiding it in the 关闭 handler, but that covers only one caller. The upgrade exit path calls Environment.Exit without disposing the window. There I'll look up the open MainForm, if there is one, and Invoke its Dispose on the UI thread before exiting, so the icon goes down the same way.

The test saves IsCloseApp as false and builds a MainForm without showing it, so the Shown start-up, including the upgrade check, never runs. It reads the private notifyIcon1 through reflection and asserts the icon is visible. Then it clicks 关闭 and asserts that the form is disposed and the icon is no longer visible.